The stored-procedure call built for system data leaves the session code string without its closing quote. As a result, every generated EXEC statement is malformed and fails or misreads the later parameters. The statement must come out well-formed so the procedure runs with the correct session value.

The method builds an EXEC string for SysDataSP by concatenation. @UserCode is wrapped correctly, with the opening quote inside the literal and a trailing "'" after QuoteText. @SessionCode opens a quote but never closes it, so the session ID runs straight into ",@EntryID_1=..." or whichever optional parameter follows. SQL Server then sees an unterminated string, or treats the rest of the parameter list as part of the session code. The fix is to append "'" after the QuoteText call, the same way the user code line already does. That keeps the existing style and does not rework the builder into parameterized commands here.

An edge case is when none of the optional EntryID or TaxFilingProcessingFK values is set. The string then ends right after the session code, and the closing quote matters just as much. A test should build the command with and without optional parameters. It should check that the session code appears as '...' followed either by the end of the string or by ",@", and that a session ID containing a quote is still escaped by QuoteText.